The rewrite code for the rule actions in the Palladio action namespace names its local variables in several conflicting ways. In the addEastWestWindows modify routine, the untyped handle for the first matched edge is called edge_xde. The typed views of both edges carry an unclear jo_ prefix. Sibling rules use node_, xnode_ or ynode_ prefixes for edges, plus long hex-suffixed or concatenated temp names. This makes the code hard to read and hard to compare across rules. I want every rule's locals to follow one scheme that matches the pattern element names, with no change in behaviour.

Right now the modify routine for addEastWestWindows reads two edges from the match. It keeps the LGSPEdge handles for the graph notifications and the typed IXDirectionEdge views for the attribute writes. It then runs four evals: Window is set to true on both edges, and Door is set to false on both. Each eval calls graph.ChangingEdgeAttribute before the field assignment. The names are the problem. The handle for _edge_xde1 is stored as edge_xde, which drops the "1" and so no longer matches the pattern element. The typed views are jo_edge_xde and jo_edge_xde2, and nothing explains what jo means.

Looking across the namespace, each rule has picked its own convention. addRandomEastWestWindows calls typed edge views node_xde1 and node_xde2, and even needs a comment saying the node_ prefix is only a name. addSouthInflection uses ynode_ and xnode_. Temporaries are hex-suffixed tmpvar_ names in one place and a concatenation like tmpvar_0tmp_var_offsettmp_var_scale in another. None of this is a bug. It is friction whenever someone diffs two rules that do the same thing, and addEastWestWindows and grappa_rule_addEastWestWindows do exactly that.

The scheme I'm settling on is the plain pattern name for the LGSPEdge handle (edge_xde1, edge_xde2). The typed interface view gets the same name with an i prefix (iedge_xde1, iedge_xde2, iedge_yde1). Temporaries in the files that use hex or concatenated names become tempvar_0, tempvar_1 and so on. Another option would be to drop the typed locals and cast the LGSPEdge at each write. This file already casts the typed view to IDirectionEdge at each assignment, though, and changing how the writes are done would go beyond a rename. I keep the casts and the block structure as they are and change only identifiers. In this file the tmp_var_Window and tmp_var_Door temporaries are already readable and scoped per eval block, so I leave them alone.

Edge cases are few, but I need to check for shadowing and collisions. In addEastWestWindows, renaming edge_xde to edge_xde1 must not clash with anything else in that method. The match field is accessed as curMatch._edge_xde1, which is a member access rather than a local, so it stays distinct. Every use has to be updated together: both ChangingEdgeAttribute calls on the first edge, and all four casts on the typed views. A missed reference would fail to compile rather than misbehave. That is reassuring, but only if I actually build. The order of notification before assignment must stay exactly as it is, because observers depend on seeing the old value.

The same rename runs through the sibling rule files: addRandomEastWestWindows, grappa_rule_addEastWestWindows, addSouthInflection, and the offset/scale rule. Other rule files probably carry similar prefixes and still need a look so the convention ends up uniform. I also need to check whether the code generator that emits these files has its own naming templates. If it does, the convention should live there too, or regeneration will bring the old names back.

On testing, behaviour should be unchanged. An existing run of these rules on a small Palladio graph should give the same attribute values: Window true and Door false on both x-direction edges for the window rules, and the same Offset and ExtendNeg values elsewhere. It should also give the same sequence of ChangingEdgeAttribute events, with the same old and new values in the same order. A compile of the whole namespace is the main guard against a missed reference.